The WinControls library no longer builds against the current shared definitions of the element finder's views and allowed-view flags. The finder control and the forms that host it still use member names the enums no longer have, for example the singular view names, None, and the old flag names. The control also declares its own event delegate types, which clash with the shared declarations. Related code still calls Dimension.DimensionType and reads the cube off DataStructure directly. The library needs to compile again, and the finder's toolbar, view switching and search behaviour must stay exactly as they are today.

The finder control switches on ElementFinderView and tests bits of ElementFinderAllowedViews in many places. ShowElements, SetView, ResetToolbar, the selection handler and the Dimension and Hierarchy button clicks all do this. Every reference uses the singular names: Dimension, Hierarchy and Function for views, None for the empty state, and SingleSelectMember, Function and Search for flags. The control also nests six delegate types inside itself, from ElementFinderSearch through ElementFinderReset, and declares internal events of those types.

The underlying problem is that the enums and delegates are now defined in shared code with different names. The views there are plural: Dimensions, Hierarchies, Functions and Levels. The empty state is Unknown. The allowed-view flags are SingleMember, Functions, HideFunctions and Unknown. The hosting forms show the same mismatch: OnlyElements, OnlyTuple, OnlyAll, Elements and Level no longer resolve. The nested delegates probably now duplicate namespace-level declarations with the same names. That leaves the event types ambiguous or mismatched with what subscribers expect. I still need to confirm that the shared delegate signatures match the nested ones parameter for parameter, so that OnSearch keeps its function, limit and value arguments.

I could add aliases to the enums for the old names. That would keep two vocabularies alive for the same values, and the enums are probably not mine to pad. The cleaner route is to rename every use to the shared names and drop the nested delegates, so the events bind to the shared types. The logic stays untouched: each comparison and each bit test keeps its shape, and only the identifiers change.

One mapping needs care. The search-controls visibility test currently checks the Search flag, and the shared enum has no Search member. The flag that takes its place is HideFunctions. I need to check that it carries the bit the old Search flag did, so that tbFunction and the limit controls still appear only in the Members view when that flag is clear. The comments there and in ResetToolbar still speak of "Search" and "None", so I should reword them to match. The checkbox logic keeps its precedence: SingleMember and MultiSelectMember are still tested before Members.

Other code has to move too. The selection form maps the old Only* values onto Members, SingleMember and All, and uses Levels and Dimensions for the starting views. It resets the finder with Unknown for both the allowed views and the view. The designer's drag logic should read Dimension.Type instead of DimensionType, and the MdxDesignElement comparison needs a cast to DimensionTypeEnum. The function editor form should reach Cube through an IOlapStructure cast on DataStructure. Any remaining caller I have not yet checked is probably still using the old names, and the compiler will flag it.

Compiling cleanly is the first check. Beyond that, a test should confirm the following. The toolbar hides only when both the allowed views and the view are Unknown. Entering Dimensions or Hierarchies always fires a search. The Dimension and Hierarchy buttons switch to the right views. Checkboxes appear only when Members is allowed without SingleMember or MultiSelectMember. In the Members view, the search controls show exactly when the HideFunctions bit is clear. Subscribers to OnSearch and OnViewChanged should still receive the same arguments.